When two coins (or two of any pickup kind) are collected before the first one's respawn timer ends, only the most recent one comes back and the earlier one stays hidden for good. Each collected pickup should reappear after its own wait, no matter how many of the same kind are picked up in between.

Right now the trigger handler stores the collected object in the Coin, Bar or Dollar field and hides it. WaitCoin, WaitBar and WaitDollar then read that same field after the wait. If a second coin is collected during the wait, the field is overwritten. Both coroutines end up re-enabling the second coin, and the first never returns. The field holds only the latest object, but the coroutine reads it late. The simplest fix is to capture the field into a local at the start of each coroutine, before the yield. StartCoroutine runs the body up to the first yield right away, so the local catches the object just set. Passing the object as a parameter would also work. The local capture keeps the existing call sites and signatures unchanged, and I update the comment to match.

EnemyTrgger has the same flaw across Wait, Wait2 and Wait3. There I pass the enemy through the chain. I also re-enable its BoxCollider on respawn, since it was disabled during the death animation. The tests should collect two coins back to back and check that both are inactive, then both active after the respawn time. For enemies, a second enemy entering mid-sequence must not be the one hidden or revived early, and the first must come back with its collider enabled.